Clicking a player's name in LiveScout should open the recruitment profile with all its tabs and the player's values filled in, even when no workspace is loaded. Today the profile cannot get what it needs: its Player, Development and Decision sections read per-role details that the player analysis does not provide. Scouts need this profile to judge a player.

The profile code reads several values from the current analysis: Status, Stage, Readiness, Upside, RiskPenalty, Confidence and Recommendation. This declaration of PlayerAnalysis holds the role, grade, recommendation, score, coverage and the strength, concern and requirement lists, but not Status, Stage, Readiness, Upside, RiskPenalty or Confidence. It is marked partial, so the profile members were probably meant to come from another declaration. I need to check for one and remove it so nothing is declared twice. I would rather make the class a single, non-partial declaration that holds every field LiveScout.AnalysisForRole fills.

Most of the new members restate values the class already has: Confidence is Coverage, Tactical is Score, Risk is Concerns and Values is Strongest. I will note that in the doc comment so nobody mistakes them for independent measures. The reader maps no player status, so Status starts as an empty list. That way Lines(current.Status, "No notable status") shows its fallback text instead of hitting null. ModelStrengths, AttributeStrengths, Risk and Values start as null, so AnalysisForRole must always set them.

The same work also moves the profile's reads to Mapped and the rating colours to LensAttributeRow.RatingColour. A test should click a name with no workspace loaded, then check that the tabs appear, that the page text carries the player's values and "No notable status", and that any stray window is recorded.